Several playback paths misbehave. Loading a saved playlist file leaves the playlist empty. A play command with a start position ignores that position or applies it to the previously open stream, because the new stream opens in the background. Switching tracks quickly can leave an outdated stream playing. Clearing the playlist or removing its current entry while a track is still opening can fail with an index error, and so can asking for the current URL. An invalid timecode from the master is not rejected. Each of these should behave predictably, because users and the master rely on them.

Loading a playlist from XML builds an AddParams list from the name, the Address attribute and the Alias attribute, then checks bRet without ever passing that list anywhere. The entries never reach the playlist. I need to call AddFile with the list and include the "AddToPlaylist" command word in the second slot, so the list has the same shape as a normal add request. I should add the alias only when it is non-empty, so an empty string is not read as a real alias. I still need to check that AddFile reads this layout in the same way.

streamIt stops the current stream, sets Trackindex and starts a thread that calls BASS_StreamCreateURL and writes _sourceStream directly. Play calls SetPos straight after streamIt returns, with bFromMaster false. At that point the open is probably still running, so the seek hits the old handle or zero. There is also no guard when two streamIt calls overlap. Whichever thread finishes last takes _sourceStream, and the other handle is probably never freed. Waiting for the open on the caller's thread would fix the ordering, but it would block the command path on a network open, and the existing comment is clear that the open runs in the background on purpose. So I will keep the thread and add a request counter. A lock object protects the counter and the stop.

Under that lock, streamIt bumps _streamRequest and keeps its value. When the open finishes, the thread takes the same lock. If the counter has moved on, or if Trackindex is no longer below Trklist.Count, it frees the new handle with BASS_StreamFree and returns. Otherwise it assigns _sourceStream and runs the existing setup inside the lock, including the zero-handle branch. The start position moves into a _startPos field that Play sets before it calls streamIt. streamIt takes that value and clears the field, and the thread applies it with SetPos once the stream exists, before State becomes "Play". Because the value is captured per request, a later request cannot pick up an older request's seek.

Trklist.Clear in Play and ClearPlaylist, and Trklist.RemoveAt in RemoveFromPlaylist, need to take the same lock, so that the range check in the thread cannot interleave with a shrinking list. GetCurrentURL indexes Trklist[Trackindex] after checking only that the list is not empty. It also needs Trackindex < Trklist.Count, because a removal or clear can leave the index stale. Holding the lock through the GUI event calls in the thread is broader than I would like. I need to check that no OnGUIEvent handler calls back into code that takes the lock.

In SetPos with bFromMaster, the result of Timecode2Time is multiplied by 1000 straight away. If that function signals an invalid timecode with -1, the value becomes -1000 and probably slips past any later -1 check. I will multiply only when the result is not -1.

Tests should cover these cases. Loading an XML playlist should fill Trklist with the right addresses, and aliases only where one is given. Play with four parameters should land at the requested position on the new stream. Two quick streamIt calls should leave only the second stream active, and the first handle should be freed. Clearing the playlist or removing the current entry during an open must not throw, and GetCurrentURL must not index past the end. An invalid master timecode should reach SetPos's rejection path as -1.